When a server object has no SI_EXPECTED_RUN_STATE property, or the property holds a null value, getExpectedRunState reports Unknown. That makes a missing state look like a real reported state. A missing or null value should come back as Invalid, so callers can tell that no run state was ever recorded.

Right now getExpectedRunState looks up SI_EXPECTED_RUN_STATE. If the property exists and its value is not null, it casts the value to ExpectedRunState. Otherwise it falls back to ExpectedRunState.Unknown. The problem is that the fallback is Unknown. Unknown should probably mean a state the server actually reported, while "nothing stored" belongs to Invalid. I'll keep the same null checks and the same cast and change only the fallback value, plus the comment above it. I won't throw an exception for a missing property, because callers expect a plain enum value back.

I still need to check which callers compare the result against Unknown and would now see Invalid. The setter and any code that writes the property stay as they are. A test should create a server with no SI_EXPECTED_RUN_STATE and confirm it reads back as Invalid. It should also confirm that a stored value such as Running or Restart still comes back unchanged.